Uploads and downloads through the HTTP API can report success or stall when they have actually failed. If the upload server answers with a body that is not a JSON object, the upload chain breaks instead of telling the caller anything. When a finished download's temp file cannot be moved to its destination, the callback still says X-FC-Download is OK, so callers believe a file exists that does not. Both cases should end with the callback reporting a fault, so the caller can react.

Right now the upload continuation decodes uploadTask.Result as UTF-8 and hands it straight to JObject.Parse. Any non-JSON body, such as an HTML error page or an empty reply, makes Parse throw inside the continuation. That probably means OnRequestCallback is never called and the caller waits forever. I want to catch that parse failure and report it through the same callback channel the chain already uses. The plan is to add "X-FC-Upload" = "Fault" to the json object already in hand, call OnRequestCallback(json, null, null), and return so no further chunk is sent. I still need to check that json is non-null at that point, since the fault path relies on adding to it.

The download side has two spots with the same flaw. In the first, the ZlpIOHelper.MoveFile failure deletes the temp file and writes a console line, but then X-FC-Download "OK" is added anyway. I'll track a result string that starts as "OK", flip it to "Fault" in the catch, and add that single value. This keeps exactly one header entry and one callback. In the second spot the catch around the move only logs. There the header is probably already populated with OK, so I'll use headerCollection.Set rather than Add. That way the value is replaced instead of a second value being appended. Which collection type is used there still needs a quick look.

Tests should pin three things. A non-JSON upload response yields exactly one callback carrying X-FC-Upload Fault and no follow-up chunk. A download whose destination move fails reports X-FC-Download Fault in both code paths, with a single header value. A successful move still reports OK.